When the device's custom JSON upload template is read back, the stored template still has the echoed query command stuck to the front of it. The stored template, and so what the user sees and edits, should contain only the device's actual template text.

The handler for the poll custom JSON read takes the raw reply in readData and cleans it with three plain string replacements. It strips an echo prefix, then the "+KeyInstruction:" tag, then the trailing "\r\n\r\nOK\r\n". The result goes into UtilParam.devEntity.poll.pollCustomJson.UploadReferenceFormat. The echo text it removes is "AT+POLLCUSTOMJSON\r\n\r\n", without the question mark. The read is a query, so the echoed line probably carries a "?". If it does, the replacement never matches and the echo stays in the template. The fix is to make the removed text match the echo exactly, including the "?".

There are no checks that the prefix is present. A reply without it is stored as received, and that behaviour stays the same. I'm keeping the simple Replace approach rather than adding stricter parsing, so the fix stays small. I still need to look at whether other read handlers strip their echoes with the same mistake. A test should feed in a full query reply and check that the stored template holds only the payload. A second test should check that a reply without the echo line passes through unchanged apart from the tag and OK removal.